The updater tests still hard-code the old "Symeria" brand: the self-updater exe name and the launcher package name. They should follow the names the launcher now uses, so the tests run the real updater binary and keep passing when the product naming changes again.

In the tests, RunUpdater builds the updater path by joining the base directory with a literal "Symeria.SelfUpdater.exe". WriteZip names the staged package "Symeria.zip". The product is moving off that brand. Another test already swaps its server name "Symeria" for "Main". If the exe ships under a different name, the test would try to start a file that isn't there. It would fail for a reason that has nothing to do with the updater's behavior.

Instead of swapping one literal for another, I point the test at LauncherSelfUpdateService.SelfUpdaterFileName in Updater.UtilsClasses, so the test and the service share a single source of truth. That means adding a using for that namespace. That constant probably belongs to the wider rename and still needs a look. The zip name only matters inside the test's staging folder, so a plain neutral "launcher.zip" is enough there. The tests should still pin down that the updater starts from the base directory and applies the package to the target.